The PlayMaker action for updating character data writes to the signed-in player's user data. It ignores the character ID it is given. Character-specific data therefore lands in the wrong place and overwrites player-level keys. The action should write the data, the removals and the permission to the chosen character.

Right now this action builds an UpdateUserDataRequest with the converted data dictionary, the keys to remove and the permission. It sends that through PlayFabClientAPI.UpdateUserData. The characterID field is never read, so every call updates the player's own data instead of a character's. The fix is to build an UpdateCharacterDataRequest, set its CharacterId from characterID.Value, and call PlayFabClientAPI.UpdateCharacterData. Data, KeysToRemove and Permission carry over unchanged. The callback that narrows result.DataVersion with Convert.ToInt32 should still work if the character result also has a DataVersion. I need to confirm that type, along with the error path.

Tests should use a character made through the grant action. They should check three things: the data appears on that character, the player's user data stays untouched, and a removed key disappears from the character. They should also check that dataVersion is written. An unknown character ID should probably take the error event.